The tests pin edge cases that are not part of the agreed contract. One example is how fracture accumulation treats negative current or negative damage values. Others elsewhere cover blood stamping, surface matching and packet validation. Trim these to the cases that define required behaviour, so the suite stops locking in incidental details.

FractureAccumulates checks FractureRules.Accumulate across normal blunt hits, the upper cap (900 plus 400 gives 1000), and NaN in either input. It also has two negative-input rows. A current of -5 with 10 damage expects 10, and 5 with -3 damage expects 5. Those rows commit Accumulate to clamping negatives. No caller probably produces negatives, so that is a design choice rather than a requirement. I drop just those two rows. The NaN rows stay, because a NaN reaching the fracture total would poison it, and that guard does matter.

The same trim runs through the other test classes. It drops extra border-stamp rows, the empty and null surface-name rows, the default Blood and Organ asserts, and the "long direction" rejection case in ValidRejects. That last one needs its switch arm removed too, or it becomes dead code. I also need to check that the remaining theory data still covers both the normal path and the cap for Accumulate.